When the AlignRaster control's DataContext changes, its handler for PropertyChanged stays attached to the previous view model. The same handler can also be attached more than once to one view model. That causes stale or repeated reactions and keeps old view models alive. Each view model should have exactly one live subscription, and only while it is the DataContext.

Right now AlignRaster_DataContextChanged reads the new DataContext as an AlignRasterViewModel. If it gets one, it sets the property grid's CustomFilter to a new AlignFilter, subscribes vm_PropertyChanged and sets SelectedObject. It never unsubscribes. When the context moves to a new model, the old model still calls into this control. If the same model comes back as DataContext, the handler is attached a second time and fires twice.

The fix is to detach from e.OldValue when it is an AlignRasterViewModel. I will also do an unsubscribe-then-subscribe on the new model, so that attaching stays idempotent even if the event fires again for a model already hooked up. I prefer this to tracking a stored field, and it matches the pattern I'm applying in WarpImage and GriddingOptions. A null or non-matching OldValue is simply skipped. A test should switch the DataContext between two models and back. It should then check that raising PropertyChanged on the old model does nothing, and that the handler runs exactly once for the current model.